Cloning a gameboard for a player's point of view produces a board that differs from the original. Every dungeon slot's room stack comes out with its rooms in reverse order, so the top room of the clone is the bottom room of the real game. Also, the hands that are not reshuffled during the clone still point to the original lists and cards, so changes made on the clone leak back into the live game. The clone should keep each room stack in its real order and fully own every hand, so simulations can run without touching the real board.

When the code clones each dungeon slot, it builds the new RoomStack with the Stack<Room> constructor over the result of CloneDeck on the old stack. Enumerating a Stack yields items from the top down. The constructor then pushes them in that order, so the last item pushed, which was the original bottom, ends up on top. That is why every cloned stack is upside down. The same code appears in both dungeon-cloning loops, one near line 261 and one near line 324, and both need the fix. Reversing the cloned sequence before handing it to the constructor restores the original top. I prefer this over changing CloneDeck, because the queues and lists also go through CloneDeck, and for them the enumeration order is already correct.

The second issue is in the spell and room shuffle helpers. For each player that meets the branch condition, they take a slice of the shuffled transient cards and clone it into that player's hand. For every other player, probably the known player whose hand is visible, they do nothing. That hand stays as whatever the shallow copy left behind, which is the original list holding the original Spell and Room objects. I want an else branch that deep-clones that player's existing SpellsInHand or RoomsInHand through CloneDeck with the same visited set and the same canExists value. That way the hand keeps its contents and order but belongs to the clone.

At the call site I pass true as a trailing argument to ShuffleSpells and ShuffleRooms. I still need to check what that parameter controls in their signatures, and whether it feeds canExists. Passing the wrong value could make CloneDeck reuse or reject cards already recorded in visited, and the known player's cards may already be there. The counter is only advanced inside the shuffled branch, so the remaining deck slice stays correct.

A test should build a board with a dungeon slot holding several rooms, clone it, and assert that Peek and the full pop order match the original. It should also assert that the known player's hand has equal contents but distinct list and card instances, and that mutating the clone's hand leaves the original unchanged. The test should cover both the active-hero branch and the plain branch of the dungeon cloning.